The example form shows the calc manager and gauge controls on their own tabs, but nothing demonstrates the charting control, so someone exploring the sample has no working reference for binding a chart to data. Please add a third tab that shows charts driven by ordinary in-memory tables. It should include a line chart of a small set of monthly sales figures for a couple of regions, with a crosshair enabled, and next to it a histogram of a list of test scores. Both charts should have titles, and the tab should sit after the gauge tab.

Right now the form's constructor adds two pages to the tab control, one from CreateCalcTab and one from CreateGaugeTab. The gauge tab builder creates a TabPage, puts controls on it, and returns it. There is no chart example at all. The missing piece is a third builder written the same way, plus one more TabPages.Add call after the gauge tab so the order stays calc, gauge, chart.

I'll use DataTable as the source for both charts instead of building arrays or series by hand. That matches how most users bind data, and it needs System.Data added to the usings. It also needs Infragistics.Win.UltraWinChart for UltraChart and Infragistics.UltraChart.Shared.Styles for the ChartType enum. For the sales table, the first column is a string Region and there is one double column per month from Jan to Jun. I'm relying on the line chart treating each row as a series and the string column as its label, but I still need to check that against the chart's data conventions. The histogram gets a one-column table of doubles, one row per score, so the chart can bin them itself. Each chart uses object-initializer Bounds: two panels of 370 by 420 side by side, starting at x 10 and x 390. The line chart sets EnableCrossHair. Both set TitleTop.Text and call DataBind after DataSource is assigned. Both charts go onto the page in a single AddRange.

I should check that the values passed to Rows.Add are stored in double columns as intended, since they are boxed ints. It is also worth confirming on screen that the histogram bins look sensible for 15 scores. This is a visual sample, so the main checks are that the form opens with three tabs, the chart tab is last, and both charts render with their titles and no binding errors.